When a voucher request fails and the server replies with something that is not JSON, such as an HTML error page or plain text, the error branch throws while parsing the reply. The busy indicator can then stay on. Failures should show a message, clear the busy state, and keep the app responsive.

In the failure branch the code shows "Something went wrong", then parses xx.Content with JObject.Parse to pull out the "Message" token, and only after that sets IsBusy = false. If the body is not a JSON object, for example a proxy error page or an empty string, JObject.Parse throws. The rest of the branch never runs, so IsBusy stays true and the UI is stuck in its busy state. The exception also escapes inside the callback. I'll set IsBusy = false first so the busy state clears whatever happens next. Then I'll parse the body only when its trimmed text starts with "{", and show the server message only in that case.

A try/catch around the parse would also work. A cheap prefix check is clearer about intent, though, and lets non-JSON bodies stop at the generic message. Two edge cases are still open. A JSON object that lacks "Message" would still fail at SelectToken(...).Value. A null Content would throw at TrimStart. Both need a closer look. Tests should cover three bodies: an HTML body, an empty body, and a JSON body with Message. Each should check that IsBusy ends false, and the JSON one should check that its message is shown.